The ticket-system test for the TicketVALRALIN API seeds its fixtures with positional INSERT statements that do not name columns, for list_of_departments, complaint_requested_ward_by_callcenter and department_complaint. These inserts are brittle: they assume each table has exactly the columns supplied, in that order. If a table gains a column or its columns are ordered differently, the seeding fails or puts values in the wrong column, and the test breaks for reasons unrelated to the API. The seed data should land in the intended columns no matter how the schema changes around them.

The test's setup deletes every T10-prefixed row and then reseeds. list_of_complaints_master_deptwise already names its columns (ComplaintType, dept, Blocked). The other three inserts do not. They pass pairs such as ('T10-BIO',0) to list_of_departments and ('T10-OPD',0) to complaint_requested_ward_by_callcenter, and ('T10-BIO','9000010051') to department_complaint. A positional insert only works while each table has exactly two columns in exactly that order. Any extra column, such as an auto-increment id or a timestamp, makes MySQL reject the statement with a column-count mismatch.

The cause lies in the inserts, not the schema, so I am changing the inserts rather than adjusting the tables to fit them. The delete statements already filter on department, and the API results are read back as department names. That tells me the columns are department and Blocked for the two list tables, and department and contactno for department_complaint. I still need to check the contactno spelling and the Blocked casing against the real schema. Naming the columns also means any other column falls back to its default, so its nullability and default need a quick look too.

The helpdesk_it ticket test seeds the same three tables with the same positional pattern, and the follow-up test inserts into reports tables the same way, so those get the same column lists. The assertions stay as they are. Only unblocked T10 departments (BIO, MNT) and wards (OPD) should come back, with T10-Gone and T10-Closed excluded by their Blocked flag. With the columns named, that check once again tests the API's filtering rather than whether the seeding happened to line up with the table.